The shop test comments label the purchase-flow scenarios with the tag "J1": the class header and the unpaid, paid and restore test descriptions all use it. Nothing in the file explains the tag, so a reader has to guess what it refers to and whether it still applies. The comments should describe each scenario in plain words, such as unpaid, paid and restore, without the unexplained label, so that the tests document themselves. This is a comment-only cleanup and must not change what any test does.

The ShopTests class comment calls its subject "the store purchase flow (J1)". Three of the test comments start with "J1 unpaid:", "J1 paid:" and "J1 restore:". The label probably tracks some outside grouping of scenarios, but the file never defines it, so it is noise to anyone reading the tests. The rest of each comment already states the scenario fully: the unpaid tap ending in PaymentDeclined, the server verifying the receipt and granting 100 gems, the restore refusing the consumable pack as a duplicate.

I am removing the tag and keeping the words that follow it, capitalised as the start of a sentence: "Unpaid:", "Paid:", "Restore:". I am not replacing it with a more descriptive ID. A new label would need the same explanation, and the test method names, such as UnpaidPurchase_FailsAndGrantsNothing, already identify the cases. In the header, removing "(J1)" leaves "The store purchase flow through the main menu's shop (ShopMenu)", which still reads correctly.

No code or assertions change, so no new test is needed. The existing tests should build and pass exactly as before. Only this file is changing. Other files may carry the same tag in comments or documentation, and I still need to check whether it appears elsewhere, so that it goes away everywhere rather than surviving in some places. I should also avoid touching any place where the tag is part of a name that code actually uses.